The test methods across the suite carry "J1_" to "J30_" prefixes. Their order does not match the files or the behaviour under test; in MenuTests, for example, J5 comes before J4. The numbers mean nothing to a reader, clutter test-runner output, and have to be kept in step whenever a test is added or moved. Test names should describe only the behaviour, in the existing Subject_Behaviour style.

In MenuTests the xUnit facts are named J1_StartUp_…, J2_Licence_…, J3_MenuPages_…, J5_StartButton_… and J4_TipsPictures_…, so the numbering already disagrees with the order in the file. The same prefix runs through PartsTests, ScoreTests, GameTests and ToolTests up to J30_ScreenUtils_…. Nothing in these test bodies reads the prefix, so it is only a label. Renumbering would just move the maintenance problem somewhere else. Dropping the prefix leaves the descriptive part, which is already unique and readable.

I will strip the "Jn_" part from every [Fact] method in all five test classes in the same change, so no file keeps the old scheme. I will leave method bodies, attributes and helpers such as CurrentMenu untouched. The risk is a name collision after stripping. Each remaining name starts with a different subject, so there should be none within a class. Anything that filters tests by the old names, such as a CI filter or notes, probably needs a look. No new test is needed. The check is that the suite still compiles and discovers the same number of tests, all passing under their new names.